When a script option asks for a WLM refresh, the tools provider fails with a not-implemented error instead of performing it. On z/OS connections, scripts that name a WLM application environment should refresh it during the script's run, using the script's own connection and transaction. The procedure's return code and message should come back to the caller.

Right now handleWLMRefresh in the common provider only throws NotImplementedException, and its summary says that only z/OS connections can do it. Any script that sets the WLM refresh option therefore aborts. The refresh itself is a call to SYSPROC.WLM_REFRESH, so I can build it from the script's VSCommand. I take the DbCommandInst's Connection to create a new command and copy its Transaction, so the refresh runs in the same unit of work as the rest of the script. The alternative is to reuse the script's command object, but that would disturb its CommandText and parameters.

The procedure takes four positional parameters: the environment name, then a null, then an output message and an output return code. I give the two outputs a Size of 1331, which should be enough for the message. After ExecuteNonQuery I return the message text in warnings and convert the fourth parameter to int as the return value. Callers probably still decide what a nonzero code means, and that needs a look. A test should check the exact CALL text, the parameter directions and the mapping of the outputs to the message and return code.